The horn mode test rebinds the toggle to R through a hard-coded "Horn"/"ToggleModeKey" entry instead of pressing whatever key the configuration actually uses. The marker and strike-music lookups in the test and the debug state dump are also roundabout. Both should be simpler and check the real setup.

The test finds an "outline" LineRenderer with FindObjectsOfType, walks up to its parent, and then searches that parent's children again, including inactive ones, to get the same outline back. FindObjectsOfType only returns active objects, so the first hit already is the outline I want. The round trip adds nothing. I can keep the outline and still assert that its parent is activeSelf. The State dump has the same problem: Named() also goes through FindObjectsOfType<Transform>, so it could never find a hidden marker anyway. In that case it only fell through to "hidden" because it got null. Finding an active outline directly gives the same shown/hidden result with less code. For the strike music I'll look for an AudioSource named AirStrikeMusic that is playing. The old code searched the children of that object, so I still need to confirm the source sits on the object itself.

For the key, the test writes a binding through a config section and key name given as strings. It then presses R, which ties the test to that entry and skips the configured default. Pressing Cfg.ModeKey exercises the real binding. The test should still pin these steps: the red outline on aim, orange for napalm after one press, then the 65-point helicopter ring and the "Helicopters" label after a second press.